In the T17 channel, the read-back that should follow a successful write is tied to an old scheduler enumeration. The communication channels now report their scheduler through a shared type, so the comparison against the old value needs a look and probably no longer triggers. Under the Scada scheduler the channel should be polled again right after a successful write, so that clients see the new value at once.

When a write succeeds, the T17 channel compares Parent.Parent.GetSchedulerType() with SchedulerType.ModySeparate and calls OnTime() if they match. It does this in four places: the 8-byte WriteParam path, the retry loop, the 4-byte path and the clock write to parameter 16405. The channel base now keeps its scheduler as Torvonix.TSchedulerType, with Scada as the default, and the T19 code is moving its equivalent check from DirectAccess to TSchedulerType.Scada. The old enum is probably no longer what GetSchedulerType returns, so I'll compare against Torvonix.TSchedulerType.Scada at all four sites. I'm writing the fully qualified name because an unqualified SchedulerType in this file is unclear: it could resolve to the old enum rather than the Torvonix one. I'll also update the comment above the first check to name the Scada scheduler.

I'm keeping the logic the same. The clock write still calls no wa.OnWrite, the E_FAIL fallback stays as it is, and nothing else moves. Other schedulers still skip the immediate poll and wait for the normal cycle. A test should build a T17 channel on an Ethernet channel configured with Scada, write a value, and check that the device is read again right away. With a different scheduler it should check that no extra read happens. The clock-setting path should get the same check.